When updating an organization's site data, the validation checks for an unknown organization name or a mismatched site name report an error, but the update still goes ahead and is sent to the provisioning engine. A failed check should stop the update so bad or mismatched data never gets written.

Right now, when the organization name is unknown or when siteInfo.Site.Name differs from originalInfo.Site.Name, the code builds an UpdateOrgErrorException and calls SetErrorMessage with "Cannot update Organization". Execution then just continues. It falls through to ProvEngine.AsyncSetSiteData with siteInfo.Site.OUID and siteInfo.Site. So the user sees an error while the async update is started anyway, and in the mismatch case it could overwrite a different site.

The smallest fix is an early return right after each SetErrorMessage call. This matches how the checks already read as guard clauses. Restructuring them into an if/else chain would do the same thing with more churn. I still need to check whether anything after the AsyncSetSiteData call, such as cleanup or redirect logic, has to run on the error path. A test should confirm that neither failing check reaches AsyncSetSiteData, and that the error message is still set.